Saving a profile photo through the API's SetPhoto does not behave as intended. A photo with unacceptable dimensions ends in a generic exception rather than the invalid-argument error that SetPhoto catches, so callers get a crash instead of a clear rejection code. Valid photos also need to be stored as image bytes that read back exactly as sent. Image objects and streams are left undisposed, which can keep the saved photo file locked. The tests should cover accepted and rejected photos, and confirm that an invalid email on a user update is refused without changing the stored user.

SetPhoto in the API takes a base64 string, builds up a profile object and hands it to pManager.Update, catching Data.InvalidArgumentException to turn validation failures into a return code. The photo check in the Bll layer loads the bytes with Image.FromStream, decides whether the dimensions and format (JPEG, GIF or PNG) are acceptable, and then throws a plain Exception with an "Invalid Dims" message from inside that block. A second check of invaliddims comes just after, under a comment saying it should signal an invalid or unsafe photo, but the inner throw always fires first. So a badly sized photo never reaches the typed exception SetPhoto is waiting for. The loaded image and the memory stream are also never disposed.

I'm removing the inner throw and disposing _rawimage and memstream at that point, so the outer invaliddims check is the only place that rejects a photo. That check probably raises the typed invalid-argument exception, and I should confirm that it does. I considered keeping the inner throw and catching Exception in SetPhoto, but that would swallow unrelated failures. One check with a typed error is cleaner. In the API I'm also replacing the whole-profile Update call with pManager.UpdatePhoto(userId, Convert.FromBase64String(photo)), so setting a photo decodes the string into real bytes and touches only the photo. In SaveUserPhotoInFileSytem I'm wrapping the Image from FromStream in a using block, so the saved jpg isn't held open after the call.

The tests have to change with this. The existing one passes the literal "photo", which is not a base64-encoded image and should no longer be accepted. I'm adding a private Png(width, height) helper that renders a blank Bitmap to PNG bytes, and I'm moving the inline bitmap code from SaveUserPhotoInFileSystem into it. The full profile test sets a 90×120 PNG, expects 0, and then asserts that read.Photo equals the same bytes, which pins the round trip. Because PNG encoding of a blank bitmap should be deterministic, comparing against a fresh Png(90, 120) call ought to hold. I still need to check that nothing else in storage changes the bytes.

For the rejected case, the profile-creation test calls SetPhoto with a 120×90 image after Library.CreateProfile and expects 1. That value is probably the invalid-argument result from the catch block, and it confirms the typed exception now reaches SetPhoto rather than escaping. The test assumes portrait 90×120 passes and landscape 120×90 fails. The exact comparison in the dims check still needs a look to be sure that pairing is right. Corrupt bytes passed to SaveUserPhotoInFileSytem should still return 0.

Separately, the password test now fetches the user with Api.User.Get, sets Email to "not-an-email", and asserts that new UserManager().Update throws InvalidArgumentException. It then checks that the stored email is still username + "@example.com". That pins both the validation and the fact that a failed update leaves nothing half-written. It relies on the test user having been created with that email, which I should verify in Library. This test needs the Quran.Data.Bll import, and it spells out Quran.Data.User in full.